The SQL Server helper class still looks up its "Not connected" error text through the old string lookup, while the rest of the SQL kit now uses numbered message lookups. Every method that needs an open connection should report that error through the same numbered entry that the database wrapper already uses for "Not connected", so translations stay consistent. The kits also now have a shared settings store named Registry. The helper's scan for locally installed SQL Server instances must keep reading the machine's Windows registry, and the file has to compile alongside that store.

Almost every public member of this helper first checks whether mConnection is null and, if it is, throws a SqlKitException with the text from S._("Not connected"). That covers ExecuteSqlNonQuery, ExecuteSqlScalar, CreateDatabase, CheckDatabaseExists, CheckTableExists, AcquireLogin, CreateLogin, CheckLoginExists, AcquireUser, CheckUserExists, CreateUser and AddUserToRole, plus both the getter and the setter of the property near the end of the class. S._ is a lookup by text alone. The database wrapper in the same kit now raises the same message through Localizer.Get(9, "Not connected"), so index 9 is already the agreed entry for it.

The first problem is that the two lookups no longer match. If this class keeps the text-keyed call, the same condition gets translated through two different paths, and it probably stops compiling once the old helper is retired. I'll switch every one of these throws to Localizer.Get(9, "Not connected"). I'm keeping the id and the English fallback identical to the wrapper's, so both classes resolve to one catalogue entry and produce the same message when no translation exists.

I did think about folding the repeated null check into one private guard method, since the same three lines appear more than a dozen times. It would be tidier, but it changes the shape of every method for a task that only concerns localization. It would also make this class read differently from the wrapper's CheckTableExists, which keeps its check inline. So I'll do a plain one-for-one swap and leave the guard for later.

The second problem is the instance scan. After the network enumeration it opens Registry.LocalMachine at SOFTWARE\Microsoft\Microsoft SQL Server and reads InstalledInstances. TELTATRO.CoreKit now has its own Registry class, a per-user settings store rooted at Software\TELTATRO\Shared under CurrentUser, and it has no LocalMachine member. If this file imports both Microsoft.Win32 and TELTATRO.CoreKit, the plain name Registry becomes ambiguous. Even if it resolved to the kit's class, that would be wrong, because installed instances are recorded per machine, not per user. Writing Microsoft.Win32.Registry.LocalMachine in full removes any doubt, in the same way the new store refers to Microsoft.Win32.Registry.CurrentUser. A using alias would also work, but the full name at the single place it's used is clearer.

Other code still needs a look. Any remaining S._ or S.Get calls elsewhere in the project should move to the numbered lookup. Every file that names Registry while importing both namespaces needs the same qualification. The wrapper's Attach now calls Connect on the server object before GetDatabaseList, which suggests that listing databases also requires a connection and would otherwise hit this same "Not connected" throw. I should check that GetDatabaseList returns something compatible with IList<string>, because Attach now stores the result under that type.

For tests, I'd pin down that each guarded method, called on an instance that was never connected, throws SqlKitException whose message matches the entry for id 9. Under the default culture that message should be "Not connected". I'd also want a check that the local-instance enumeration still returns the instances listed under the machine hive, and that it doesn't read from anything under the shared TELTATRO key in the current user's registry.